When the pyramid scene reloads with a saved score, the floor light mask ends up in the wrong place. It resumes above its start, at a positive offset, instead of where the animation had left it. A resumed scene should look exactly like one that was played through to the same score.

In Start, the door resumes at 1.246 × score on y, which matches how it rises during play. FloorLightMask is set to 0.5833333 × score, a positive offset from zero. The light animates differently, though. The existing test expects it at -0.5833333 per answer during play, and the adjusted expectations have it start at -5 and move down from there. So the resume formula has the wrong sign and is missing the base. The fix is -5 - 0.5833333 × score. This keeps the coupling the comment describes with the per-answer step in DoorMovement. I will extend the comment so it says the light moves down from -5.

DoorMovement probably needs the same -5 base, since the in-play assertion now reads -5 - 0.5833333 × (q+1). I still need to check how it moves the mask and make sure both places agree. Tests should pin down several cases: the per-answer light position during play, -5 after a reset with score 0, and -5 - 2 × 0.5833333 when resuming at score 2, next to the existing door check.